On the level-select screen, if the player presses the mouse again while the page holder is still snapping to the next page, the snap gets cut short and the holder can stop between pages. A new press should let the snap finish to the page, with the next swipe starting only after that.

Right now Update in CameraControl treats any frame where Input.GetMouseButton(0) is true as swipe input. If isSwiping is false it starts tracking a new swipe, and it does this whether or not isMoving says the holder is still heading toward a page. A press during the snap probably takes over the holder and leaves it stuck wherever it was. My fix is to add !isMoving to that condition. While the snap runs, a held button is then ignored, and once the holder settles the same press begins a normal swipe. I prefer this to cancelling or retargeting the snap. It keeps the page index and the holder position in step, and it needs no new state.

The test goes at the end of the existing swipe test, which already leaves the holder on page 1. It swipes left, releases, and lets five frames pass so the snap is under way. Then it presses and checks that after one more frame the holder has kept moving left. After release and a second of run time, the holder should sit at -1.79 - 9.2, and page 2's Animator should report isOn. Other tests may be affected by timing, so they still need a look.